The field names in GameObjective say little about what the fields hold. The list that tracks spawned balls is called `_stack`, although it is an append-only list and not a stack. The colour that the menu and tutorial swatches ease toward is called `color2`. In the Update loop, each ball goes by `bounceInstance`. ParticleScore has the same problem with `tempStack` and `vectorStack`. The code should read plainly for the next person who edits the spawning or colour logic. Behaviour must stay exactly the same: same movement, same colour easing, same difficulty ramp.

GameObjective keeps every spawned ball in a List<GameObject> named `_stack`. Spawning calls Add on it. In Update, when `pause` is false, the code loops over `_stack.ToArray()`, skips null entries left by destroyed balls, and moves each remaining ball toward `player.transform.position` at `moveSpeed`. No code pops from it or treats it as LIFO, so "stack" misleads. `color2` is set to the colour of the newest spawn. Update then lerps `nextColor.color` toward it by `Time.deltaTime * 3.5f` and writes the result to both `nextColor` and `nextColor2`. The comment already calls it the next colour to select, but the name only hints that a second colour exists.

The fix is purely about naming. I'll rename `_stack` to `spawnedBalls`, `color2` to `targetColor`, and the loop variable `bounceInstance` to `ballInstance`. That last one matches what the objects are: balls whose SpriteRenderer gets the chosen colour. I considered a bigger cleanup instead. One option is removing destroyed entries from the list rather than skipping nulls. Another is dropping the `ToArray()` copy. Either would change behaviour, and the comment says the copy exists so the list can grow during the loop. Both are out of scope. I'm also keeping the Spanish inline comments as they are, since they still describe the code correctly.

Every use has to move together. For `_stack` that means the field declaration, the Update foreach, and the Add in the spawn path. For `color2` it means the field, the Lerp in Update, and the assignment after the ball's colour is set. The fields are private by default, so other classes probably can't reach them. Still, I should search the project for any string-based or serialized reference before assuming that. Neither field is public or marked SerializeField, so scene data shouldn't depend on their names.

ParticleScore gets the same treatment. `tempStack` becomes `particles` and `vectorStack` becomes `targets`. The two lists are index-aligned: each sprite's random target inside `radius` sits at the same index. The new names make that pairing easier to see. I'll rename the uses in Start and in Update's array copies and loop bound, and leave the loop body and the lerp behaviour alone.

This adds no new logic, so any test should pin down that nothing changed. In play mode, spawned balls should still converge on the player at the current `moveSpeed`, and they should freeze while `pause` is true. A destroyed ball should still be skipped without errors. The menu and tutorial swatches should still ease toward the latest spawned colour instead of snapping to it. Score particles should still spread toward their own targets. A clean compile plus a quick run through normal difficulty should be enough to confirm the renames are complete.